When a system's password has expired, each background job for that user shows its own update-password dialog. The worker does not wait for the user and carries on with the old credentials. Workers should wait for the user's answer, and later jobs for the same user should reuse it rather than prompt again. The job-selection loop and the lookup of active workers also need fixing so they behave reliably across threads.

Right now, when `DatabaseHelper.CheckIfNeedUpdatePassword` reports an expired password, the worker queues the `UpdatePassword` dialog with `Dispatcher.BeginInvoke` and moves on at once. Nothing records the outcome, so every other job for the same username raises the same dialog. I want to switch to a synchronous `Dispatcher.Invoke`, capture `updatePassword.Password` when the update succeeds, and write it into `changedUsers` under `state.System.Username`. When the update fails or the password is empty, `DisconnectSystem` still runs inside the UI callback and an empty string is recorded. That way later jobs can tell a refused update from one that never happened. How `changedUsers` is declared, locked and read when jobs are picked still needs a look. Blocking on the dispatcher also assumes this code never runs on the UI thread, which I should confirm.

In the job-selection loop, a pass that ends without hitting the `break` can leave `state` pointing at the last candidate. The following `state == null` check then misses it, so I reset `state` to null at the end of each pass. In the cancel/check path, `_active` is read with no lock even though other threads probably change it. I wrap that `TryGetValue` in `lock (this)`, which presumably matches how it is written elsewhere. Tests should check three things: two jobs for one expired user produce a single prompt, a cancelled dialog disconnects the user and records an empty password, and a loop that never breaks yields no state.